The many nested command and function classes in this design-app file each carry a MemberwiseClone override that holds the base copy in a local named object2 before returning it. The name says nothing about what the value is, and it does not match how these same overrides read in sibling files that are being tidied at the same time. Readers scanning the file should be able to tell at a glance that the local is the shallow copy being returned. Behaviour must stay exactly as it is, including the call to ObjectImpl.clone and what gets returned.

This file holds a long run of small nested classes, and each one defines a public virtual MemberwiseClone. Every copy of that override has the same body. It calls ObjectImpl.clone(this), then takes base.MemberwiseClone() into a local of type object named object2, then returns that local. The comment near the first one says the copy is shallow and shares commandMap with the original. It also says that if the clone call throws CloneNotSupportedException, no copy exists. I am leaving all of that alone.

The problem is only in how the code reads. object2 is a meaningless name, and it appears again and again down the file. Sibling files with the same override are settling on the name clone for the returned copy. That includes the ViewCommandMap-style function classes, the sketchXYZ code, and the file that used returnValue_. If this file keeps object2, it becomes the odd one out. It also makes each of these near-identical bodies look like it might be hiding something different.

I considered two other ways to fix this. One is to drop the local and return base.MemberwiseClone() directly. The other is to pull the shared body out into a helper. Both change the shape of a pattern that the other files keep: the clone call first, then a named local, then the return. Both would also make this file diverge again. A rename alone is the smallest step that fits the surrounding work and cannot change what any override does. So in each override I rename object2 to clone and leave everything else as is. That includes the JavaFlags attribute on the following member, ToString, which I am not touching here.

I need to check that naming a local clone is legal and clear in C#. It is not a keyword. It does not collide with ObjectImpl.clone, because that call is qualified, and the local is declared after the call anyway. It is scoped to each method, so having the same name in many nested classes causes no conflict.

There are some edge cases to keep in mind. The order of calls stays the same in every body. ObjectImpl.clone(this) still runs first and its result is still discarded. If it throws, control still never reaches the base copy. The return type stays object. The override that carries the explanatory comment keeps that comment directly above the same statements, and the comment still reads correctly after the rename. I have to cover every MemberwiseClone in the file, not only the first few, so that no stray object2 is left behind. A search for object2 afterwards should find nothing. I also want to make sure no other method in the file uses a local named clone that could shadow or confuse this one.

Since nothing observable changes, no new test is strictly needed. The best check is that the project still builds, and that any existing test that clones one of these command objects still passes. That test should show the copy is a different instance, still shares commandMap with the original as the comment describes, and that the clone call still runs before the copy is taken.